When a request in this service fails at the connection level, for example DNS failure, refused connection or timeout, there is no HTTP response. The error handler assumes there is one and crashes with a NullReferenceException, which hides the real network error and leaves nothing useful in the log. Such failures should be logged and reported as the original network error.

Three request methods share the same catch block for WebException. Each reads the error body from webException.Response.GetResponseStream(), logs it through LogService.Instance.WriteLog, and throws a new Exception built from JObject.Parse of that body. The first block's comment already says the problem outright: a connection failure has no response, so Response is null and the read throws a NullReferenceException. That exception replaces the WebException, so both the caller and the log lose the actual cause.

I'll add a null check on Response at the top of each of the three catch blocks. When it is null, I log webException.Message along with the exception, then use a bare `throw` so the original WebException and its stack trace go up unchanged. I'm not wrapping it in a new Exception the way the response path does, because there is no JSON body to serialize. I'll update the first comment to match. One problem stays open: a non-JSON error body still makes JObject.Parse throw. That is a separate issue. Tests should check that a WebException with a null Response comes back out as that same WebException, not as a NullReferenceException, and that it gets logged.